The scene-building code and its tests carry comments that point at job numbers, like "jobs 9-22" or "job 32". Outside some internal tracking, those numbers mean nothing to a reader. The comments should describe only what each screen or section builds, so they stay clear and don't go stale.

In the lobby screens part of GameScenes, the summary on LobbyScreens says it covers "jobs 9-22". The comment above the EditPicture call, which wires to LobbyNavigation.ShowUserPictureEditor, ends with "(job 32)". Neither number helps anyone reading the code. The rest of each comment already says what the thing is: the navigator, screens, dialogs and menu-bar buttons, and the editor of the manager's picture beside the local manager. The job references are leftover planning labels. They can quietly go wrong if the work is ever renumbered.

I'll delete only the parenthesised references and keep the descriptive wording as it is. Rewriting those comments isn't needed. The same cleanup belongs in the sibling partials for squad, pre-match, match, post-match, debug and account, and in the SquadTests summary, so no job numbers are left behind. A search for "job" across the scene and test files should confirm that. The edit touches comments only, so behaviour doesn't change and no test is needed.